Golf league slots on the tee sheet have no way to start check-in from the slot's context menu. Staff need to open the league's check-in for that specific scheduled occurrence straight from the tee sheet. Today they have to go through the general outing editor instead.

The tee sheet's context menu items carry the TeeBlockSlot in their Tag, and the handlers, like RepeatBlockedSlot_MenuItem_Click, cast sender to MenuItem and read the slot from it. A golf league slot has an EventId and an EventScheduleId. There is already an EditGolfOuting(eventId, scheduleId) path and an IsGolfLeagueChekinMode flag (the misspelling is existing naming, so I keep it). Rather than build a separate check-in window, I set that flag and reuse EditGolfOuting for the slot's schedule, so the league opens in check-in mode for that occurrence.

I guard on slot.Type == TeeBlockSlotType.GolfLeague so other slot types do nothing. EventId needs a cast to long, which probably means it is nullable. A null Tag or null EventId would still throw, and that is worth a look. The XAML menu item still has to be wired to this handler, probably only for league slots.

A test should confirm that a league slot sets check-in mode and passes the right EventId and EventScheduleId. It should also confirm that a non-league slot leaves the flag unset.